The private byte buffer in the PDF object reader and in the PDF structure reader of the signing code is named `_o`. A one-letter name says nothing about what it holds. In the reader, almost every line that scans bytes indexes it, so the tokenizing, string, dictionary and stream logic is harder to read and review than it should be. I want the buffer named for what it is, consistently in both classes, with their documentation comments still pointing at it. Parsing behaviour and results must stay exactly as they are.

`CititorObiecte` keeps the PDF bytes in a private readonly field called `_o`, and `Pozitie` is an index into it. Every piece of the reader goes through that field: `SaltaSpatii`, `Cuvant`, `Urmeaza`, `LaSfarsit`, the name, literal string, hex string and array branches of `Citeste`, the dictionary loop, the stream handling and `EsteLocEndstream`. Expressions such as `_o[Pozitie + 1] == '<'` or `_o[start..finSfarsit]` are correct, but the single letter hides what is being read. That hurts most in the stream code, where the code decides between trusting `/Length` and searching for "endstream". `StructuraPdf` has the same `_o` field for the whole document. It passes that field to `CititorObiecte.Cauta` and to new `CititorObiecte` instances, and exposes it through the public `Octeti` property.

The fix is a rename. I'm choosing `_octeti` because the code already uses that word. The `CititorObiecte` constructor parameter is `octeti`, and the public property on `StructuraPdf` is `Octeti`. With the underscore prefix, the field matches the other private fields in these classes, such as `_lungime`, `_xref`, `_cache` and `_fluxuri`. I considered other options the code suggests. Removing the field and reading through `Octeti` everywhere would work in `StructuraPdf`. `CititorObiecte` has no such property, though, and adding one would widen its surface for no gain. A name like `_date` would clash in meaning with the `Date` tuple element in `_fluxuri`. `_octeti` is the least surprising choice.

Because the field is private to each class, nothing outside them refers to it by name, and the public API stays the same, including `Octeti`, `Pozitie` and the constructor signatures. The assignment `_octeti = octeti` in the `CititorObiecte` constructor is unambiguous, since the underscore separates field from parameter. In `StructuraPdf` the constructor parameter stays `d`. One place is easy to miss: the XML doc comment on `Pozitie` has a `<see cref="_o"/>`. If I leave it, the cref points at a member that no longer exists and the compiler will warn about an unresolved reference, so it must change along with the field.

I have to be careful that this stays purely mechanical. It would be easy to touch the bounds checks along the way, such as the `Pozitie + 1 < ...Length` guard before `<<`, the `start + lg <= ...Length` check on `/Length`, the `n + 9 <= ...Length` check in `EsteLocEndstream`, or the `Math.Min(Pozitie, ...Length)` slice end for literal strings. Each comparison should keep its exact operator and operand, with only the identifier changed. I'll leave alone any behaviour I might question while reading, including the unchecked `++Pozitie` after a hex string with no closing `>`, since that belongs to a separate discussion. The same goes for the other file: the scrambled string helpers passed to `Cauta` and to the regex stay untouched. I'll only swap the identifier around them.

Besides these two files, I should search the solution for any remaining `_o` in the `VelviLin.Core.PdfEditor.Semnare` namespace. Another class there may have copied the pattern, and partial classes or generated parts could also refer to the field. A build with warnings visible will catch a leftover reference or a stale cref.

No new test is strictly needed, because behaviour is not meant to change. The existing parsing tests are the check that matters, and they should pass unmodified. If coverage is thin, a small test that feeds a known PDF through `StructuraPdf` is worth adding. Reading a dictionary followed by a stream with a correct `/Length`, and another with a wrong one so the "endstream" fallback and trailing EOL trimming apply, would confirm the byte ranges come out the same.